Clicking the manufacturer logo or the suggestions button in the main menu no longer opens the website. On current .NET, launching a URL directly fails because it is not treated as an executable. Both links should open in the user's default browser again.

Right now lblLogoBraletec_PreviewMouseLeftButtonDown and btnSugestoes_Click_1 each call Process.Start with a bare URL string. That only works when the process is started through the shell. On .NET Core and .NET 5+, ProcessStartInfo.UseShellExecute defaults to false, so the runtime tries to run the URL as an executable file and throws. My guess is the project moved to a newer runtime, which made this default start to matter. The fix is to build a ProcessStartInfo for each URL with UseShellExecute set to true, so the OS hands the URL to its registered handler. I could wrap this in a helper. But there are only two calls here, and keeping them inline matches the other places that open a URL.

The controller with ContextMenu_VisitarSite_Click has the same pattern and needs the same change. I should search the solution for any other Process.Start calls that take a URL. I'm not adding error handling for a machine with no browser registered; that stays as it is. A test is awkward because it would launch a browser. At most, I can check by hand that each click opens the right address and nothing throws.